Several endpoint source files in the web viewer carry a pile of `using` directives for namespaces they no longer reference. Examples are the Html, Image and Svg page export settings namespaces, `Section`, `Web.Viewer.Properties`, `Rendering.Resources` and a duplicate Word settings namespace. The clutter hides what each file really depends on, produces IDE warnings and invites ambiguity. The directives should be cleaned up with no change in behavior.

This endpoint file imports namespaces it probably doesn't touch any more. These include the Html, Image and Svg page settings namespaces, `GrapeCity.QuaveRen.Section`, `Web.Viewer.Properties`, `Core.Rdl.InternalDataProcessing` and `Rendering.Resources`. It also imports both `Core.Export.Word.Settings` and `Export.Word.Settings`. Having the two Word settings imports open at once invites ambiguous type names. I'll keep `Core.Export.Word.Settings` and drop the others. Before trusting that, I'll check that the remaining code still resolves every type, because any type that came only from a dropped namespace would break the build.

The sibling endpoint files get the same treatment. One side effect needs care. Removing imports can change which `LocateDataSourceArgs` a bare name binds to. So in `RenderingConfiguration` I'll qualify the `LocateDataSource` field and its constructor parameter as `Rendering.LocateDataSourceArgs`, and leave `LocateDataSourceEx` unqualified. I'd rather do that than re-add a broad import. There's no runtime behavior to test. The check is that the solution compiles cleanly, with no new ambiguity errors, and that the existing endpoint tests still pass.